When listing shared parameters, the group and type fields should show the stable identifier string, for example "autodesk.parameter.group:fireProtection-1.0.0" or "autodesk.spec:spec.string-2.0.0". They should not show the object's default ToString text, which is useless to clients that need to match or reuse the values.

The shared-parameter listing uses reflection to look for GetGroupTypeId on the definition, and separately for a type method held in typeProp. Reflection lets one build work against API versions where these methods exist and fall back to the ParameterGroup property where they do not. When the method exists, the code stores grpId?.ToString() or dtId?.ToString(), falling back to "Unknown". The returned value is probably a ForgeTypeId, and its ToString probably gives something other than the identifier string. That would be why clients get unusable group and type values.

I'll cast the invoked result with as ForgeTypeId and take its TypeId. If the cast fails, I'll fall back to ToString and then to "Unknown", so a non-ForgeTypeId return still gives the old output. The fallback branches stay unchanged. A test on list_shared_parameters should check that "Fire Rating" reports group "autodesk.parameter.group:fireProtection-1.0.0" and type "autodesk.spec:spec.string-2.0.0".